Loading an entity update or a task set by its key does not compile when the project is built with the language version and toolchain it is meant to target. The build needs to succeed there while these lookups keep the same behaviour.

LoadTaskSetAsync, and the method just above it that returns an EntityUpdate, both take the single EntityId from a query and pass it to FindAsync together with the cancellation token. The key is passed as a collection expression, which only newer C# versions understand. Without that feature the compiler rejects the line, so the build fails. It is probably the language version setting, but it could also be that FindAsync has several overloads and the bare expression has no natural type the compiler can settle on.

I will write out an explicit object array holding the key. That compiles on any version, matches the FindAsync(object[], CancellationToken) overload exactly, and makes no difference at runtime: the same key reaches the same lookup, which still returns null when nothing matches. Other files probably use collection expressions in the same way, and I need to check and change those too. The test that matters is a clean build with the targeted language version. A lookup should then still return the EntityUpdate or TaskSet whose key matches the EntityId.